The shooting range entrance button no longer compiles. The constructor of UnloadActToNextAct now calls its transition-duration parameter by a different name, so the two publish calls that pass the old named argument break. Both entry paths, ready download and cloud transition, should keep their half-second transition.

ShootingRangeEntranceButton publishes UnloadActToNextAct on two paths. When isDownloadActComplete is true, it passes "FishingAct" with an object initializer that sets actId and TransitionPanel. Otherwise, the CloudTransitionPanel's button callback passes _data.ShootingRangeAct. Both calls give the duration as the named argument transitionTime: .5f. The event's constructor parameter is being renamed to time, and a named argument binds only by name, so these calls fail to compile. I could switch to a positional argument, but keeping the name makes it clear what .5f means, so I'll just rename the argument to time at both sites.

Nothing else in this file changes. The first argument, the initializer fields and the 0.5 value all stay the same. Other callers that use the old name probably need the same update, and I should search the project for transitionTime. A compile check is the main test here. Beyond that, entering the shooting range on both paths should still give the half-second transition.